The car-status task dereferences RenbeviaParams.Instance.AppMainWindow on every pass until it finds the "CarStatus" panel. TaskManager starts this task before the main window exists, so early passes throw. It should wait quietly until the window and panel are available, without busy-spinning.

Today, while panelCarStatus is null, each pass calls RenbeviaParams.Instance.AppMainWindow.GetWindowManage().GetControlByName("CarStatus") and returns early if the lookup fails. The early return is right, but the comment already admits the panel may not exist yet. Because TaskManager starts this task before the main window exists, AppMainWindow itself can be null and the chain throws. Even once that is guarded, a pass that finds nothing returns straight away, and the loop probably calls it again immediately, so it spins.

I am copying AppMainWindow into a local MainControl and only calling GetWindowManage when it is non-null. If the panel is still null afterwards, I sleep 500 ms and then return, still without taking a message. I am not reordering startup in TaskManager: the task should tolerate the window arriving late, and the lazy lookup already supports that. A test should pin that a pass with no main window returns without throwing or consuming a message, and that the panel is picked up once the window exists.